Changing a player's password from the player info edit panel needs test coverage. A wrong old password should be refused with a "wrong password" hint and leave the current password working. The correct old password should switch login to the new password.

The test class already drives the UI through helpers such as start, register, login, act and text, and has a loggedIn flag. Nothing pins down the password-change flow in the player info edit panel, so a change that skips the old-password check, or that saves the new password even when the old one is wrong, would go unnoticed. I'm adding a test for it. It registers Ann, logs in, and fills the old, new and repeat fields before confirming. It does this once with a wrong old password and once with the right one.

After the wrong attempt, the test expects the hint text "wrong password". Then it logs out and logs in again with the original password, which shows nothing was changed. After the right attempt, it expects the success hint "修改密码成功。". Then it logs in with "better", which shows the new password really took effect. The local change and relogin helpers keep the two passes the same. I still need to check that the control paths like _oldPassField and _passwordConfirmBtn match the real panel.